Updating a position through position maintenance mishandles two things. When the caller names the job template by its code, the position does not end up linked to that template: the stored template link and the returned JobTemplateID do not point at the template's own HREntityID. Also, when a qualification or hierarchy line carries a relationship ID that the position does not have, the update is not cleanly refused. The template named by code should be stored and echoed back, and an unknown relationship ID should fail the update with an error rule.

In UpdatePositionMaintenance, once the job template is found by its code, the header's JobTemplateID is set from jobtemplate.HREntityTemplateID. That is the template's own template link, not the template itself. The stored positionMaintenanceHeader.HREntityTemplateID is then copied from the incoming model's JobTemplateID, which a caller who sends only "jobTemplate":"T01" probably never fills in. So the saved link and the echoed ID both come from the wrong place. The looked-up row is what matters, so I set both from jobtemplate.HREntityID. I do not trust any ID the client sent alongside the code.

For relationship lines, the factory already adds error rules when an incoming qualification or hierarchy relationship ID does not match, but it then keeps going. After the error-rule block, control falls through into the rest of the processing, which probably goes on to save or overwrite the outcome. The fix is to return the result right after each of those error blocks. There are three such spots: two in the qualification handling and one in the hierarchy handling. Returning early is simpler than threading a "has errors" flag through the deeply nested loops. The error rules are already on the result at that point, so nothing is lost.

The tests should pin both behaviours. The first adds template T01 with HREntityID 3 and posts only its code. It asserts that the update succeeds, that the position row's HREntityTemplateID is 3, and that the returned header's JobTemplateID is 3. The second is a theory covering qualifications with IDs 0 and 9 and hierarchy information with ID 9. Each case must report no success and carry at least one error rule. A known hierarchy H1 is seeded so the only fault is the relationship ID.